In QuestListRespVO.FromJSON, the array read from "QuestList" sits in a variable named `jsonList`, and many other response classes use that same vague name. Give it a name that says what it holds, matching the other response classes, so the parsing code reads more easily.

Right now FromJSON reads the "QuestList" array into `jsonList`, sets QuestList to null when the array is missing, and otherwise builds a list of QuestVO, skipping entries that are not objects. The generic name says nothing about the contents, and the same name is repeated across sibling response classes. Those classes (sign, task, mailbox, ranking, and others) are getting names drawn from their keys, such as `signsJson` and `tasksJson`. GameSetRespVO reads the same "QuestList" key and is moving to `questsJson` as well. I'll use `questsJson` here so both quest parsers match.

This is a pure rename. I'm leaving `jsonItem`, the null handling and the skipping of non-object entries alone. I'm not pulling the repeated loop into a shared helper, because that would change structure across many files for what is only a naming fix. Existing tests should pass unchanged: a missing key still gives null, an empty array gives an empty list, and non-object entries are still dropped.